Balances in the FoxPro notes tables go wrong when a return credit note is synchronized or reversed. When the credit note has no related invoice, or the client code is "00003", the credit note keeps its own open balance. Even so, reversing it still adds its value back to an invoice. The nota06 updates also select rows by the referenced invoice, so other credit notes tied to the same invoice get zeroed or changed. Reversals should touch only the credit note being reversed. They should restore invoice balances only when the value was actually applied there.

Right now, when the return is synchronized into nota06, `sald_doc` gets the full `doc.vrtotal` only if `doc.id == doc.docrela1ID` or `codTerceroFox == "00003"`. Otherwise it is zero, because the value is applied to the invoice. The reversal path does not follow the same rules. It opens a transaction on `fcnn` and always runs `UPDATE nota02 SET sald_doc=sald_doc+? WHERE refe_doc=?` with `fact`. That adds the return's value back to the invoice even in the cases where it never left it. It then zeroes nota06 `WHERE refe_doc=?` using `fact`. The partial-reversal code also adjusts nota06 by `refe_doc = fact`.

I see two problems. First, the reversal condition does not match the creation condition, so balances drift whenever the credit note kept its own balance. Second, `refe_doc` is the invoice reference, not the credit note's identity. Any other credit note that points to the same invoice is hit by the same update. The credit note's own number is `kit`, so nota06 should be keyed on `nume_doc = kit`. This applies to both the full zeroing and the `vrsaldoDocReverso * -1` adjustment.

For the shared condition I want to use the values the sync code already works with, `fact` and `kit`, instead of comparing `doc.id` with `doc.docrela1ID`. Per the note I'm writing, when the return has no related invoice, `fact` ends up equal to `kit`. Testing `fact == kit` states that directly in FoxPro terms, and the reversal can check the mirror condition, `fact != kit && codTerceroFox != "00003"`. I should still confirm that `fact` and `kit` are resolved before the insert where I use them. I'm also assuming this is the same notion the old `doc.id == doc.docrela1ID` check meant to capture, and that needs a check too.

The reversal needs `codTerceroFox`, so I'll get it from `BrirotixFoxUtil.GetCodigoTerceroFox(OC, doc.terceroID1, doc.vendedorID)` right after the connection is ensured and before the command and transaction open. While I'm in this code I'll put the transaction in a `using` on `fcnn.Transaction = fcnn.Connection.BeginTransaction()`. That way it is disposed, and rolled back if not committed, whenever an exception leaves the block. Today it just stays open. The explicit commit further down probably stays as it is, but I'll check that.

Edge cases. When `fact == kit`, nota02 must not be touched. The nota06 row for `kit` is still zeroed. A client "00003" return whose invoice is real must also leave nota02 alone. `kit` starts at -1. If it is never assigned, the nota06 update matches `nume_doc = -1`, which probably matches nothing. That is better than wiping every row that shares an invoice reference. I also need to check whether nota02's `refe_doc` with `fact` is still the correct key there. I believe it is, since that table holds the invoice.

Tests should cover several cases. First, a return applied to an invoice: reversal restores the invoice balance and zeroes only that credit note. Second, a return with no related invoice and a "00003" return: creation keeps `vrtotal` as balance, and reversal leaves nota02 unchanged. Third, two credit notes against the same invoice: reversing one leaves the other's `sald_doc` and `valo_doc` untouched, in both the full and the partial reversal path. Finally, an exception in the middle of the reversal should leave no partial writes.